The frame-size calculation in the EficWizard camera code casts the image width, height and resolution to UInt32 even though those values probably already have that type. The noise hides the real arithmetic. Please drop the redundant conversions without changing the computed frame size.

The block reads the current camera format from ServerStateNode_Root and multiplies ImageSizeX.Get() by ImageSizeY.Get() into a UInt32 frameSize. It also reads Resolution.Get() into bitsPerPixel, rounding up to whole bytes when the bits are not a multiple of 8. Each of those size and resolution Get() calls is wrapped in an explicit (UInt32) cast. If those nodes already return UInt32, the casts do nothing and only make the arithmetic look riskier than it is. I need to confirm the return types before removing the casts.

The main edge case is typing. If Get() returned a narrower type such as UInt16, multiplying two of them would produce an int. Assigning that int to UInt32 without a cast would not compile, so the compiler would catch that mismatch. A wider or signed return type would also fail to compile rather than change behaviour silently. If the types are UInt32, the multiplication stays unsigned 32-bit as before.

Nothing else should need to change. A test should pin the frame size for a known format, such as the 1024 × 768 example in the comment, and check that the 12-bit-to-2-byte rounding still holds.